When a generated file name fails to match in the test helper `SprawdzNazwe`, the assertion message is vague. It reports only a length mismatch or a failed suffix check, not which part differs. The check should compare the expected tail directly, so a failure shows the actual and expected text side by side.

At present `SprawdzNazwe` checks the name in two steps. It first asserts that the total length equals the timestamp pattern length plus `Environment.MachineName` plus `koncowka`. It then asserts that the name ends with the machine name followed by the suffix. A failure in the first step prints only two numbers. The second step is partly redundant once the length matches. Together the two steps say, indirectly, that everything after the timestamp-length prefix is exactly machine name plus suffix.

I'll replace both with one `Assert.Equal` of `Environment.MachineName + koncowka` against `nazwa.Substring(stempel.Length)`. That is equivalent, and on failure it shows the two strings. There is one edge case: if `nazwa` is shorter than the stamp, `Substring` throws rather than failing cleanly. The test still fails, and the later `ParseExact` of the prefix would throw anyway. The range check on the parsed date stays unchanged.